In the character census in AndroidCharacterCensus, two locals, the per-band character count array and the dictionary of labelled bands, use snake_case names. Every other local around them is camelCase, and so are the output keys such as "charactersByDistance". The mismatch makes the method harder to read and stands out against the project's naming conventions. Please bring these names into line with the surrounding style. Behaviour must not change: the returned dictionary must keep the same keys, band labels and counts.

The census walks geometry nodes and credits each character owner once, using the `counted` set. It adds that owner to a slot in `characters_by_band`, found by `BandOf` from the owner's distance to `position`. The array has one more slot than `Bands` has entries, so that the last slot holds everything past the final threshold. Afterwards it builds `by_band`, which maps labels such as 0-5m and 60m+ to those counts, and returns it under "charactersByDistance". These two are the only snake_case locals. `owners`, `rows`, `counted` and the output keys are all camelCase, so this is purely a style fix.

I'm renaming them to `charactersByBand` and `byBand`. I considered giving them new, more descriptive names, but that would add churn without helping much. The camelCase forms keep the meaning and also match the "charactersByDistance" key they feed. Both are method locals, so nothing outside this method can refer to them. Still, I need to catch every use: the array's declaration, its increment, the loop bound and the read inside the loop, plus the dictionary's declaration, its assignment in the loop and the return entry. Missing any of these would be a compile error, not a silent change.

No logic changes. The label format, the `Bands.Length + 1` sizing, the `band < Bands.Length` test and the cast of the owner to Node3D all stay as they are. Any existing test of the census output should still pass unchanged. If there isn't one, a useful test would check the exact band labels and the per-band counts for characters placed at known distances.